The class tree editor mishandles node paths and extension lists whenever the separator string is not the single character the code quietly assumes. Last names come out cut in the wrong place, tree full paths may not match what the path readers expect, and stored extension lists split into wrong pieces. Paths and extensions should round-trip through the one separator the rest of the code uses.

Today the last-name helper finds the separator StringTable.ana(1299171602) with LastIndexOf but then skips exactly one character, so any longer separator leaves its tail on the name. The three trees (treeRule, splitTree, treeName) keep their default PathSeparator, so FullPath may join segments with a string that the readers splitting on StringTable.ana(1299171602) never find. In both places that list a node's exts, the code drops the first character and splits on '.', which only works if each extension is preceded by a one-character '.' separator. The second site already rebuilds names as StringTable.ana(1299172720) plus ext, so the split should use the same string.

I set PathSeparator on all three trees in the constructor, skip separator.Length rather than 1 in the name helper, and split exts on the string with RemoveEmptyEntries. That handles the leading separator and any empty pieces without a Substring(1), and an empty exts is still skipped by the existing check. The same one-character skip in ShellUtilities is being fixed alongside. Tests should check last-name extraction with a multi-character separator, a FullPath round-trip, and an exts round-trip from SaveItemDetails into the list view.